Field editors bound to a fixed field, such as a language selector, today show an empty caption unless whoever places them types one in. Such an editor should be able to bring its own fallback caption, for example "Language", that appears whenever no caption is set and gives way as soon as one is. Subclasses also need a simple way to get the width the caption really takes beside the edit control. Editors whose initialisation does not run by itself need a public way to start it once their settings are made, and it must still run only once.

Today the caption label's text comes straight from _Caption in two places. The Caption setter writes it to _CaptionControl, and the init path does the same when a designer-supplied label has no text. If that label already has text, _Caption is taken from it instead. When nobody sets a caption, the label stays empty. An editor written for a known field cannot supply a sensible label without overwriting Caption, and if it did, the user's own caption could no longer be told apart from the editor's default.

I will keep the default in a separate field, _CaptionDefault, exposed as CaptionDefault. It is hidden from the designer and not serialized, because code sets it rather than forms. The label text is then worked out in one private property, CaptionShown, which returns _Caption unless that is empty and otherwise returns the default, or an empty string when the default is null. Both setters and the init path write CaptionShown, so the label is right whichever is set first. Because the designer-label branch still copies non-empty label text into _Caption, a designer caption keeps winning over the default. This is better than having subclasses write into Caption: a later Caption of an empty string falls back to the default, and Caption itself never reports the default, so nothing saves it by accident.

GetCaptionWidthActual is a small helper. It wraps CheckCaptionVisible, which needs a caption control and a CaptionWidth above 0, and returns CaptionWidth or 0. This spares layout code in subclasses from repeating that test.

The public Init covers editors where IsAutoInitEnabled is false, so EditInit would otherwise never run. It returns early if _EditInitDone is already set, or in design mode (the control's own DesignMode or TortadexApplication.DesignMode). Otherwise it sets the flag before calling EditInit. I still need to check that DoEditInit checks and sets _EditInitDone the same way, so that an automatic init after a manual Init does nothing. Subclasses with a fixed field then set CaptionDefault, probably in their constructors. Tests should pin down a few things: the label shows the default when Caption is empty, and the user caption when one is set; clearing Caption brings the default back; a non-empty designer label keeps its text; and calling Init twice runs EditInit once.